Setting the next value for a sequence that is kept separately per location does not work. The location is dropped when the stored next value is written back, so a branch-specific sequence cannot be advanced or corrected. Setting the next value should update only the given location's sequence and leave the default sequence alone.

In the set-next-value path, both branches build the parameter collection for SeqInit_SetNextVal with the number first and then the purpose. No location is sent, and the comment says so outright: no branch is sent. One branch handles a stale client value that was already handed out and uses colResult("ClientVal"). The other uses colResult(2). Both then call SeqInit_SetNextVal with only those two parameters, so a caller that passes a location still ends up writing through a lookup that knows nothing about the location.

The fix is to append StrLocation as a third parameter in both branches, after the purpose. That is the order the procedure probably expects, but I still need to check its parameter list and make sure an empty location still maps to the default sequence. A test should keep two sequences on the same key, a default one and one for "BR1" starting at 500. Setting a stale "BR1" value should report Changed and move "BR1" to 501, while the default sequence stays at 1.